Two local variables in this panel code are both called `a`. One holds the random roll that decides whether an interstitial ad shows. The other holds the cached child count in the song-list loop. The name says nothing, which makes the ad-chance check and the loop bound harder to read. They should get descriptive names, with no change in behaviour.

When the panel shows, the code calls ShowBaner and then takes `RandomUtil.Random(0, 10)` into `a`. It calls ShowInterstitial when `a < 3`, and the comment describes that as about a 30% chance. Later, the song-list update loop reads `songList.numChildren` once into another `a` and iterates `i` from zero while `i < a`. Each child is cast to SelectItem. Both uses are correct, but the shared, meaningless name hides what the values are. This belongs with a wider tidy-up of cryptic parameter and variable names elsewhere in the Game namespace.

I'll rename the first to `roll` and the second to `count`. Both are purely local, so no call sites or signatures move. I'm deliberately leaving the comparison `< 3`, the `Random(0, 10)` arguments, and the single read of numChildren untouched, so the ad odds and loop bounds stay exactly the same. Nothing new needs testing. A compile and a quick check that the ad roll and song list behave as before is enough.